Several test classes each carry their own private copy of the same two helpers. One builds a logged-in browser whose Referer is set to a given admin page, since the handlers log the referring page. The other issues the list script's getList request and parses the JSON back. The copies differ only slightly: the one in the feedback/apply/order tests adds a descending id sort. Keeping them in sync is tedious and error-prone. I want one shared version that every test class uses. Test behaviour, including that default sort, must stay exactly as it is today.

Right now this test class defines a static Browser(page, adminName, password). It creates a new Site, logs in, and sets Http.DefaultRequestHeaders.Referrer to Site.Url plus the page, because the handlers record the referring page. It also defines List(site, handler, filters), which builds a query from act=getList, pageNumber=1, pageSize=10, sortName=id and sortOrder=desc, then appends the caller's filter pairs. Each value is escaped with Uri.EscapeDataString, and the response is parsed as a JObject. The test class for the admin frame and menus has near-identical copies. Its List returns a JToken and sends no sort parameters. That duplication is what needs to go.

I am moving both helpers onto Site itself. Browser becomes a public static Site.Browser with the same signature and default credentials, so call sites only gain the "Site." prefix. That covers the feedback, hFApply, joinApply and serviceOrder tests here, including the shop-manager login that passes shopName and "shop123". The list request becomes an instance method, site.List(handler, filters). It contains only the part every caller agrees on: act, getList, pageNumber 1 and pageSize 10, followed by the filters. It returns a JToken, because some endpoints might not return an object.

The sort order stays a per-class concern. Rather than put sortName/sortOrder into the shared method, I keep each class's thin static List wrapper. This class prepends "sortName", "id", "sortOrder", "desc" to the filters and casts the result to JObject, so existing indexing like list["total"] and list["rows"] keeps compiling and behaving the same. The admin class's wrapper simply forwards to site.List(handler, filters). I could delete the wrappers and call site.List everywhere. But then every call site here would have to repeat the sort pairs, and the serviceOrder test depends on descending id order when it asserts the manager sees { o2, o1 }. A wrapper per class keeps that intent in one place.

Order of pairs matters slightly. Before, the sort parameters came right after pageSize and before the filters. Now they are the first items of the filters array passed to site.List, so they still land in that same position and the query string is identical. The pairing logic still walks q.Length / 2 pairs, so an odd-length filter list would still silently drop its last element, exactly as before. I'm not changing that. The cast to JObject will throw if a handler ever returns an array, just as the old JObject.Parse would have thrown, though now as an InvalidCastException rather than a JsonReaderException.

Other test classes that had the same private Browser need their copies removed and their calls redirected to Site.Browser. The admin class is one of them, and there may be more that still need a look. Site needs access to Url, Login, Http and Get from its own static and instance context. It probably already has the Newtonsoft and LINQ usings, since it now returns JToken, but that is worth checking.

No new test is really needed. The existing tests are the check: the totals and row orders asserted in the feedback, apply, join and service-order tests, plus the menu and welcome tests in the other class, should all still pass unchanged. That confirms the shared helpers send the same requests and set the same Referer as the copies they replace.